The grid control in AspeClient.SdileneCtrls.MR can only be filtered by a user typing into its column filter boxes. Other code, such as automation or tests, needs to set a column filter, make the server reload the data, and then find out how many rows came back.

Right now, column filtering in this control goes through the grid's own filter UI. That UI sets FilterText on each C1DataColumn and then raises grid_Filter, which probably builds the server-side filter and reloads `tabulka`. Nothing public exposes any of this. Callers cannot set a filter or trigger the reload, and they cannot read the row count without reaching into the grid or the table. I'll add three small public members. PocetRadku returns `tabulka.Rows.Count`, or 0 while `tabulka` is still null. NastavFiltr sets FilterText on every column whose DataField matches the given name, ignoring case. PouzijFiltry runs the existing grid_Filter handler, so the reload logic is not duplicated.

Calling grid_Filter with null event args only works if that handler never touches `e`. I still need to check this, or pass a real args object instead. An unknown column name just does nothing, which seems acceptable. Setting a filter and applying it are kept separate so several columns can be set before one reload. A test should set a filter, apply it, and check that PocetRadku matches the filtered server result. It should also check that PocetRadku is 0 before any data is loaded.